The action selector's disambiguation loop walks every candidate, including invalid ones and ones with a worse score. It also assumes each carries a ControllerActionDescriptor, so an endpoint without one makes selection throw. Ambiguity resolution should only consider the valid candidates that share the best score.

Right now the inner loop over candidates looks at every index j, whether or not it is valid and whatever its score. For each one it pulls a ControllerActionDescriptor out of the endpoint metadata with SingleOrDefault and reads action.ControllerTypeInfo.Assembly. An invalid candidate, or a lower-scored endpoint that is not a controller action (a Razor Page or minimal endpoint, probably), gives null there and throws. Those candidates also inflate actionCount, and they can end up as endpointFound even though they should never compete with the best score.

The fix is to skip any j where candidates.IsValidCandidate(j) is false or candidates[j].Score differs from foundScore. That contradicts what the comment claims the loop does, and the comment needs rewording to say so. I'm keeping the existing descriptor lookup. A valid, best-scored candidate with no descriptor would still throw, so I want to check what the other changed files do about that. Tests should cover two cases. In the first, an invalid or lower-scored non-controller endpoint sits beside two tied controller actions, and selection must not throw. In the second, only same-score valid candidates count toward actionCount.